Replay playback has almost no test coverage. Today the tests stop once a replay is selected from the list, so nothing checks that playback itself behaves. We want tests that pin down four things. Holding Shift plays a replay at quarter speed and holding Ctrl skips ahead about sixfold. Retry from the pause menu restarts the replay from its first tick. A cleared day offers its tutorial replay, which plays to the recorded score. A replay of a game over ends in the game-over menu without the Try Again or Save options. Each test must also start from clean menu and replay state.

The existing tests in this class drive the title screen far enough to see "selected: Replay" in the log, and then they stop. Nothing checks what happens once playback runs: frame pacing, the pause menu, or how a replay ends. I want those behaviours fixed in tests before anyone touches the replay code again.

The first test hosts the title, copies a tutorial replay into slot 1 and starts it. Then it measures GlobalDataPackage.PresentStageData.TimeMain. Forty frames with LeftShift should advance it by exactly 10 ticks, which is quarter speed, so I can assert equality there. Ten frames with LeftControl should add roughly sixty ticks. Frame boundaries make that fuzzy, so I assert a range of tick + 65 to tick + 70 instead of an exact value. After Escape, DownArrow and Z pick Retry, I check that OnReplay is still set and that TimeMain is back between 1 and 40. That proves the replay restarted and did not turn into a live game.

The second test clears A-1 and then chooses the entry three rows down on the result menu. It expects OnReplay to be set with "Tutorial" as the player name, and runs until Button_Restart shows up. At that point the plane's score must match RepInfo.MyPlaneData[1].Score. This checks that the tutorial replay really plays the same day to the end, not just that it loads.

The third test is the trickiest. It lets B-9 run out with no input until the game-over menu appears, records the tick, and saves the replay. It then reads the file back with Replay.ReadTitle and checks that Life is -1 for plane 1. Next it goes back to the main menu, leaves the stage select that opens there, and plays slot 1 until Button_Restart appears. The replay must end on the same tick, and after the last "scene "Section B" loaded" line the log must show neither Button_TryAgain nor Button_Replay being selected. Offering those options during a replay would make no sense. I scope the check to the log after the scene load because the live run earlier legitimately selected Try Again.

The navigation in that third test depends on stage select opening on page A. It only does so because the host start left it there. That exposes static state leaking between tests. The harness reset clears PData and the stage name, but not ReplayModeData.OnReplay, SectionSelect.CurrentSection or SectionSelect.IsStarting. If one test finishes mid-replay or on another section, the next test probably starts in replay mode or on the wrong page. So the reset also needs to set OnReplay to false, CurrentSection to SectionA and IsStarting to false. Otherwise these tests would pass or fail depending on the order they run in.